The event-log screen no longer builds against the shared device-configuration enums, because the operation-type and operation-direction members it refers to were renamed. It needs to compile again and keep the same behaviour: custom transmissions send nothing, and event-log reads fill the list.

Today the screen compares `Direction` against `tagOperationDirection.TransmitCustom` and returns null instead of a list of items to send. The event-log request fires with `tagOperationType.ReadEventLog`, and the completion handler only processes results for that same type. The shared enums now use different names, so these references break. The sibling screens are moving to names such as `Receive`, `Send` and `Cancel`. Here the matching members are probably `tagOperationDirection.SendTransaction` and `tagOperationType.EventLog`. Before I swap them I still need to confirm that they mean the same thing as the old members.

The request and the handler check must use the identical member. If they differ, results still arrive, but `SyncGuiEventLogHandler` never runs and the list stays empty, with no error. I am not adding any casts or fallbacks, only renaming the references. A test should pin two things: a custom-transmission direction still yields null, and an event-log read with one `EventLogArgs` fills the rows numbered from 1 after the clear.